The service's bundled PostgreSQL only comes up cleanly on Windows. On Linux and other Unix-like hosts, the first-run setup fails: the server cannot start under its default options, and restoring the empty database dump does not reach the server that setup has just started. The service should be able to create, start and fill its local database on these hosts exactly as it does on Windows, reachable over TCP on the configured port. Windows behaviour must stay the same. Without this, the service cannot be deployed outside Windows at all.

The data store drives the PostgreSQL tools through Utils.RunProcess. Init runs initdb, starts the server with pg_ctl using the options "-F -p {Const.Port}", creates the database with createdb against --host="localhost", and then restores Const.EmptyDatabasePath with pg_restore, passing only --port. Start calls pg_ctl start with the same options, and Stop calls pg_ctl stop. On Windows the client tools default to TCP on localhost, so this works. On Unix, postgres also creates a Unix-domain socket in a compiled-in directory that a service account usually cannot write to, which probably makes start fail. In addition, a client given no --host looks for that socket rather than using TCP, so the pg_restore in Init misses the server.

I am adding -k '' to the start options, both in Init and in Start. An empty socket directory list tells postgres not to create a Unix socket, so the server listens only on TCP at Const.Port. I could point -k at a folder under Const.DataPath instead, but then every client call would have to carry that path. The service already reaches the server by TCP, through createdb's --host="localhost", so TCP only is the simpler and consistent choice. The stop command keeps its options unchanged, because pg_ctl stop finds the server through the data directory. To match createdb, the pg_restore in Init gets --host="localhost".

Utils.RunProcess is being changed elsewhere, and its parameter names are now filename and arguments, so the calls here that use named arguments have to follow: Start, Stop, backup and restore. The positional calls in Init need no change. Other pieces also have to be in place: Const.DataPath now sits under a writable per-user folder on non-Windows, and EmptyDatabasePath is built from separate path segments rather than backslashes. The pg_dump and pg_restore calls used by backup and restore still pass only --port. With no Unix socket, I need to look at whether they also need --host.

For tests, on a Unix host a first Init against an empty data directory should succeed. That means initdb, then start with no socket, then createdb, then restoring the empty dump over localhost. After that, Start and Stop should cycle cleanly, and a context opened on Const.Port should connect. On Windows, the same sequence should behave as it did before.